The crawler service code is hard to read because of vague or misspelled names. Examples are a result list called "resultListTags", a shutdown signal called "flag" beside an array called "flags", a worker index "ii", locals named "w" and "current2Href", and a whitespace regex helper spelled "RegexManySpase". The same problem appears in neighbouring services. One public link-extraction method carries a "2" suffix, a canonical check has a name that says the opposite of what it returns, and there is a leftover unused string builder. I want names that say what each thing does, with scanning behaviour exactly as it is today.

The service mixes clear names with leftovers that hide what the code does. In the page-scanning method, the dispatcher task and the workers share a local bool called flag and a bool array called flags. The single bool tells every worker to leave: the dispatcher sets it when all idle markers are true and both bags are empty, and again unconditionally after its loop ends. The array holds one idle marker per worker, indexed by the lambda parameter ii. Because the names differ by one letter, the termination logic is easy to misread. I plan to rename them isScanFinished, workerIdleFlags and workerIndex. I will also reword the comments that mention "flag", so they keep agreeing with the code.

Other locals are just as unclear. In the link-recording block, urlIdArray is really a dictionary from id to stored original URL for the current page. w collects only the links whose original this worker created itself, and those are the ones it later ties to pages. originalUrlsInPage and linksWithNewOriginal say exactly that. In the redirect-chain loop, current2Href holds the next path to follow, so I will call it nextPath. In the canonical lookup, hashCodeOriginal is a hash of the canonical URL, not of an original URL, so canonicalHash fits. In GetInternalUrlsByFilter, resultListTags has nothing to do with tags, so I will call it plain result.

The generated regex RegexManySpase is misspelled. It is private to this class, and ProjectTool has its own private copy with the same pattern and the same typo. I will rename both to RegexManySpaces and update every call site in each class. The GeneratedRegex source generator works from the partial declaration, so renaming the declaration along with its callers is enough. I will not pull the two into a shared helper: that would change class structure for no gain, and each class keeping its own private regex is the current arrangement. The sitemap fallback builds a one-element array and spreads it into the collection expression. Writing the element directly in the collection expression still gives a HashSet holding the single sitemap URL under the site URL, so nothing changes there.

The neighbouring files get the same treatment. GetLinkListFromPage2 becomes GetLinkListFromPageByString, which matches its own doc comment about resolving links by string handling. It is public, so every caller needs updating, and I still need to search the project for them. IsExistsCanonicalProblem returns true when the duplication is excused, which is the opposite of what its name suggests. IsDuplicationExcusedByCanonical reads correctly at its call site under the negation, and its parameter item becomes page. In AlertService, processorCount is actually the configured TaskQuantity, so I will name it taskQuantity. In ProjectTool, the StringBuilder in the stream-size loop appends byte counts that are never read, so I will drop it.

I considered also replacing the All(a => a != w) scan in GetInternalUrlsByFilter with Contains, since its comment already says the result is the same. I am keeping this pass to renames and dead-code removal, so that it stays a pure readability change with identical behaviour.

No test checks names, so tests should confirm that behaviour is unchanged. A scan over a small site should still finish and return the same page counts. A site without sitemaps in robots should still try exactly one fallback sitemap. Stored HtmlRaw and text content should still collapse whitespace runs of two or more characters into one space. GetInternalUrlsByFilter should return the same rows as before for both filter branches. Duplicate pages with valid canonicals should still be excused from alert 1150. The build itself will catch any call site I miss for the renamed public method and regex helpers.